When the game starts, it creates the hub and connects to the server, but it sets up no UI root, no UI camera and no window manager. Nothing can open windows or popups, and nothing can be touched. The game should start with a working UI on its own, so windows can be opened and tested right after startup.

Right now GameStart.Awake only builds the EB.Sparx.Hub from a fresh Config. Nothing in this startup gives windows a place to live. The window manager finds its root through GetUiRoot, which returns its own GameObject, and it sets Instance in its own Awake. So whatever object carries it becomes the parent for the layer objects that windows open into. Startup has to create that object. Otherwise WindowManager.Instance stays null and any Open call, from game code or from the test helper that starts through GameStart, fails.

I'll create a "UI Root" object in Awake on the UI layer, layer 5. It gets a Camera whose culling mask covers only that layer, plus UICamera so touches reach the widgets, plus WindowManager. I'm putting all three on one object rather than building a hierarchy. That way the root, the camera and the manager share a transform, and lookups like GetUiRoot().transform.Find("RobotsPopup/TemplatePopup/...") work directly.

Doing it in Awake matters: Instance is then set before any Start runs. Tests should check that opening a window and touching its close button work after two frames.